The per-file progress update in the patcher's download loop carries a redundant type cast that makes an already dense line harder to read. The line should be tidied so the percentage expression reads plainly, with the progress shown to the user unchanged.

Today the progress callback computes the current file's percentage as bytesThisFile * 100 / currentFile.Size. It guards a zero-length file by showing 100, and it explicitly casts the division result to int before passing it to Common.UpdateCurrentProgress. That cast is probably redundant: the expression's type likely already matches what UpdateCurrentProgress accepts, so the cast is noise. Before dropping it I still need to confirm that the parameter type takes the uncast result, since that is the only thing that lets the call compile without it.

The zero-size ternary stays as it is, because it is what prevents a division by zero. For a normal file, bytesThisFile stays at or below Size, so the value lies between 0 and 100 and the result is the same with or without the cast. A test should pin down three cases: a zero-length file reports 100, a half-downloaded file reports 50, and a completed file reports 100.